Rebinding a pad action to a button another action already uses must be refused even when the controller is not literally named "Gamepad". Real controllers report their own layout name, such as an XInput pad on Windows. Without coverage, a real player could silently end up with two actions on one button.

The existing rebind tests probably run against a plain pad, so a conflict check that matches on a generic device path would pass them while failing on real hardware. I want a test that adds a Gamepad under the name "XInputControllerWindows", starts a pad rebind of Attack with BeginRebind, presses East, and waits with RunPaced until the callback reports a message. It should pin two things. The message starts with "대시에 사용 중", the refusal naming Dash as the current owner of that button. Attack's Xbox prompt label is still "A", so nothing was half-applied.

Only the test file changes, so the router's current conflict logic is what gets checked, and that logic still needs a look if the test fails. Cleanup matters because the test touches global state. The finally block resets the bindings, resets EngineLoop and removes the added device, so later tests don't inherit the extra pad or a changed binding.